The test harness has no way to click a cell in a grid the way a user would. Tests therefore set cell values directly, which skips the grid's click and edit handling. The attachment-type choice in the applicant dialog is never exercised through the real editing path. Tests should drive grid cells like a user and check what that choice leaves behind.

Today the applicant test takes the second attachment row from grdAttach and assigns resume.Cells["Typ"].Value = 4 directly. That changes the data but never opens the cell's combo editor or raises the grid's mouse and edit events. Any logic hooked there, such as remembering the last chosen type, stays untested. The GridEX control here holds a DataGridView as Controls[0], so I can find the target cell with GetCellDisplayRectangle. I then raise a mouse-down and mouse-up at its centre by invoking the protected OnMouseDown and OnMouseUp through reflection. I prefer this to setting CurrentCell and calling BeginEdit, because that would again bypass the click handling. Real OS input would need focus and a visible window.

There are edge cases. The cell must be on screen, because an off-screen cell probably gives an empty rectangle and the click would land at the wrong point. An unknown column name throws. The test clicks Typ twice, probably once to select and once to start editing. It then picks combo index 1 on the EditingControl and clicks Titel to commit. It should then assert that Config.LastAttachmentType is 4 and that the stored attachment row has type 4.